Newly emitted particles get advanced by the leftover fraction of the frame. If that leftover time carries a particle past its first keyframe, it is thrown away instead of moving on to its next keyframe the way a live particle would. The result is that particles go missing for short keyframes or large frame steps. Spawned particles should follow the same keyframe progression as existing ones and be dropped only when their life is truly over. The same emit loop appears in many layer updaters, and all of them need this.

In the emit loop, each new particle is set up with InitParticle and NextKeyFrame and then advanced with ProcessLifeTime by emitCount, its leftover time. A false result means the slot is reused. The trouble is that false seems to mean "current keyframe finished", not "particle dead". Living particles probably recover from that by moving to the next keyframe, but freshly spawned ones are just discarded. So a spawn whose leftover time passes a keyframe boundary disappears, even if it has more keyframes left.

My fix is to loop. While ProcessLifeTime returns false, call NextKeyFrame, and if a next keyframe exists, run ProcessLifeTime again with zero time. Using zero assumes ProcessLifeTime carries the surplus time over into the new keyframe. I need to check that assumption, because otherwise this could loop forever. The particle is dropped only when NextKeyFrame reports the end. StepParticle still runs with the full emitCount. Every updater has the same block and needs the same edit. A test should spawn a particle whose leftover time spans more than one short keyframe, and check that it is kept on the right keyframe. It should also check that a particle outliving its last keyframe is still dropped.